The agent service in the settings module still answers several requests it should no longer serve: single agent setup and single agent schedule lookups, the conversations-and-notifications setup list, and, in its other parts, the schedule list, schedule patching and single-agent lookup. They should stop being served here. What remains, such as the setups list, schedule deletion and switching a notification setup on or off, must keep working and be pinned by tests.

In this part of AgentService, Get(AgentSetupRequest) returns one setup by id. Get(ConversationsAndNotificationsRequest) loads every ConversationsAndNotificationsSetup and keeps only the first row per ReferenceType. Get(AgentScheduleRequest) loads one schedule and passes it through convertAgentScheduleFromServerTimeToUtc. I am deleting these three outright rather than leaving them in place with an obsolete mark, because a handler that stays in the class keeps being served. Get(AgentSetupsRequest) and its ordering by Name stay as they are. The other partial files lose the schedule list, the schedule patch and the single-agent lookup in the same way.

Once the handlers are gone, convertAgentScheduleFromServerTimeToUtc and resolveAgentScheduleConflicts may have no callers left. I still need to check that, along with the request DTOs and any client code that calls these routes. The tests should go through the service as SettingsModule registers it. For schedule deletion, they should show that deleting schedule 5 is refused with a WorkBookMessageException and issues no DELETE when the agent's setup is internal. When the setup is not internal, the call should return true and issue exactly one DELETE on AgentSchedule carrying id 5. For notification activation, ReferenceType 0 should throw a WorkBookServerException and never reach NotifcationSetupExecute. ReferenceType 4 should call that procedure once, passing the session's UserId, ReferenceType 4 and Active true.